Two of our test classes each carry their own private copy of the same polling helper. One is the GPS/tracklog tests, the other the settings and map-copy tests. The helper pumps the main-thread queue until a condition holds, gives up after a bounded number of tries, and then asserts the condition. The copies are identical, so any fix to the timeout or the queue pumping has to be made twice and can easily drift. Tests should share one definition of this wait. It should keep the current behaviour exactly, so that new test classes can use it without pasting the loop again.

Right now this GPS test class defines a private static async WaitFor(Func<bool>). It loops up to 200 times while the condition is false. On each pass it calls MainThreadQueue.RunPending() and then awaits Task.Delay(50). At the end it runs Assert.True(aCondition()). It is used to wait for a first fix, for the tracklog to reach a given point count, and for the location latitude to update while the tracklog is paused. The settings test class has a byte-for-byte identical private WaitFor. There it waits on MovingMapData clearing and on an error message arriving. The duplication comes from each class needing to drive the Xamarin.Forms macOS main-thread queue by hand, since nothing pumps it during xUnit runs.

I'll move the helper into a small public static class in the test namespace, Waiting, with a method For. Call sites then read as Waiting.For(() => ...), which reads naturally. I'm keeping the body unchanged: 200 iterations, a 50 ms delay, RunPending before each delay, and the final assert. That caps the wait at roughly ten seconds plus the time RunPending takes, and I'll note the ten seconds in the doc comment. I considered a base class for the tests. xUnit classes already use constructors and fixtures for setup, though, and inheriting just to reach one static method is heavier than a static helper. I also considered adding a timeout parameter. None of the current callers needs one, so I'm leaving the signature as a single Func<bool>.

The using for Xamarin.Forms.Platform.MacOS exists in this file only to reach MainThreadQueue. Once the helper moves, that using goes with it into the new file, which also needs System, System.Threading.Tasks and Xunit. I won't change any other usings here, because other code in this file may still depend on them. Every WaitFor call site in both classes switches to Waiting.For, and the settings class drops its copy too.

On edge cases, the behaviour stays the same. The condition is checked before the first pump, so an already-true condition returns at once with no delay. The condition is evaluated one last time for the assert, so a fix that lands during the final delay still passes. Lambdas that dereference gps.Location will throw if Location is null, just as they do today. The pause/resume test relies on the first fix having been awaited before that point.

No new test is needed for the helper itself. The existing GPS and settings tests exercise it on both paths, where the condition is met quickly and where it takes several pumps. What they should keep pinning down is that nothing changes: the fix, tracklog count and map-move assertions pass exactly as before, and a condition that never holds still fails the assert once the bounded wait runs out.